The text colour for the error or message text in this element is taken from `Visuelembase.E.aqa`, a name that says nothing about which colour it is. Reference a clearly named colour constant instead. Readers should see the intended colour (magenta) at a glance, with rendering unchanged.

Today, when `nei` is not empty, `nej.Color` gets `f.Visuelembase.E.aqa` cast through uint to long. Then the bounds are deep-copied into `wn`, and the top edge is moved down by half the height `ky`. Nothing in the name `aqa` tells a reader what colour is drawn. The corner indices right beside it already use readable names from `Constants2`, such as `CornerBottomLeft` and `CornerTopLeft`. The other elements are being moved the same way: `aqa` becomes `Constants2.ColorArgbMagenta`, `aqb` becomes blue, `aqc` green, `apv` red, `apw` white and `apy` gray. So I swap this one reference for `Constants2.ColorArgbMagenta` and keep the `(long)((uint)...)` cast exactly as it is.

The risk is value equivalence. I still need to confirm that `ColorArgbMagenta` holds the same value as `aqa`, so the drawn colour does not shift. A check that the constant's value equals the old one, or a render comparison of this text path, would pin that down. Any other remaining uses of `E.aqa` across the project still need a look so the migration is consistent.